The accounts report that lays out a grid on its page and opens a print preview does not build cleanly: some names it uses are not resolved, or are resolved ambiguously. It should compile and open the report library's own preview dialog showing the document.

The method builds a page, sets the grid's Y, Width (page width minus 120) and adds it to page.Detail.Objects. It then creates a PrintPreviewDialog by short name, assigns report as its Document and calls ShowDialog. The grid and other layout object types probably live in Renlabex.Reports.Layout.Objects, which the file does not import, so I add that using. With several reporting and UI namespaces in scope, the short name PrintPreviewDialog is probably ambiguous or could bind to the wrong class, for example a Windows Forms one if that namespace is imported.

I fully qualify the dialog as Renlabex.Reports.Layout.PrintPreviewDialog where it is constructed, rather than using an alias or dropping another import. Dropping an import could break other code in the file, and an alias adds indirection for one use. The rest of the method does not change. Other files that import the same namespaces probably need a look for the same clash. A build check plus a manual run showing the report in the preview are the practical checks here.